The export dialogs record their final result with inconsistent status names. This one uses Status-prefixed names that don't line up with the shared export result enum, and others use Success and Partial. A run that finishes only part of the selection also has no proper status of its own. Every export path should report one agreed set of result values, including a clear one for partial runs.

When the multiselection executor finishes, this dialog maps its CompletionStatus onto ExportResultStatus.StatusAborted, StatusCompleted and StatusCompletedWithErrors. The shared enum in ObjectDefinitions uses unprefixed names such as Aborted and Cancelled, plus aliases like Failed = Aborted for another export, and it has no member for a partial run. The sibling dialogs use Success and Partial instead. So the names drift between callers, and "partial" has no real value behind it. I would add one genuine member to the enum, CompletedWithExceptions = 4, and point every dialog at Aborted, Completed and CompletedWithExceptions. I prefer that to stacking more aliases, because aliases would keep several spellings alive for the same meaning. Because value 4 is new, anything that stores or displays this status through its Description probably needs a look.

The mapping itself should not change. A user cancel still becomes the partial value, not Aborted. Completion is only Completed when _exportCount equals DataObjectKeys.Count, so an empty selection with a zero count still counts as Completed. Tests should pin each CompletionStatus to its result, including a short count and a cancel.